The comment beside the smoothing multiplier in the amplitude code argues with itself: it says the example falls under the cap, asks "No:" and then corrects itself. It should state the worked example plainly so readers are not misled about when the clamp applies.

After Gauss-smoothing `amplitudesSmooth`, the code computes `mul` as `amp_max / amp_max_smooth * 1.5f` and scales the array by `Mathf.Clamp(mul, 0, 1 / amp_max_smooth)`. The cap is therefore whatever makes the smoothed peak exactly 1.0. The comment's example uses peaks of 0.8 and 0.75. That gives a `mul` of 1.6 against a cap of 1 / 0.75, about 1.33. The clamp wins, and the peak lands at 1.0. The arithmetic is right, but the current text first claims 1.6 is under the cap, then asks itself a question and reverses. It reads like a draft left half-edited.

I am only rewording the example sentence so it says directly that 1.6 exceeds the 1.33 cap, the cap applies, and the peak becomes 1.0. The numbers and conclusion stay the same. Nothing about `mul`, the clamp bounds or `ArrayUtils.Mul` changes, so behaviour is identical and no test is needed beyond the build still compiling.